The offer wall tutorial no longer builds against the rest of the game. The managers it talks to (tutorial, screen and player resource) are now reached through their singleton instances, and their tutorial methods were renamed. The remote flag that gates the tutorial now has a key without the old numeric suffix, and the highlight base class no longer passes an index when asking for the widget to highlight. The tutorial must compile against these APIs and keep its current behaviour: same gating, same skip rule for players with offer wall rewards, same highlight target.

Right now `TutorialOfferWall` calls static methods: `TutorialManager.is_complete`, `is_ui_busy`, `is_on_cooldown`, `skip` and `show`, plus `ScreenManager.is_active` and `PlayerResourceManager.OfferWallRewards`. It reads `ABVariables.OFFER_WALL_TUTORIAL_00`. It also overrides `fetch_widget_transform(int index)`. The surrounding code is moving to `MonoBehaviourSingleton<T>.Instance` access. `Player`, `ToastOfferWall` and `Reward` are being converted the same way. So these static calls, the old flag name and the old override signature probably no longer resolve.

I'll make it a mechanical port and leave the logic alone. The tutorial calls go through `MonoBehaviourSingleton<TutorialManager>.Instance` using the renamed methods. Screen and resource lookups go through their instances too. The flag uses the unsuffixed key. The override drops the index parameter, which should match whatever the `TutorialInteractionHighlight` base declares now; I still need to check that signature. `UIManager.Toaster` and the static `TutorialManager.on_tutorial_heartbeat_event` stay as they are, because nothing asks me to move them. I could add local shortcuts to the instances, but writing the full singleton access inline matches how the other converted files read.

Behaviour has to stay exactly the same. `register` still returns early if the tutorial is done or the flag is off. `unsubscribe_and_show` still bails, in the same order, when the UI is busy, when the map screen isn't active, when on cooldown, or when the toast isn't up. Only then does it unsubscribe from the heartbeat. Order matters here, because unsubscribing too early would mean the tutorial never retries. A player with more than zero offer wall rewards is still skipped, not shown. One risk: the singleton instances may be null during early registration. I should check that these managers exist when `register` runs.

A test should cover four cases. With the flag off, nothing subscribes. With the tutorial already completed, nothing subscribes. With the toast active on the map and zero rewards, the tutorial is shown and the heartbeat listener is removed. With one or more rewards, the tutorial is marked skipped and not shown. It should also confirm the highlight still resolves to the offer wall toast's transform.